In the production-store update inside Module1, the two tanh calls for rain and evaporation are written with a redundant Module1. qualifier, although the method already lives in that class. We want them to read as plain calls, matching the surrounding style, without altering any computed value.

The routine computes rainTanh from Pi / X1 and evapTanh from Etp / X1. It then feeds these into the saturating formulas for storageAfterRain and storageAfterEvap. Both calls go through Module1.tanh even though we are already inside the partial class Module1. The qualifier adds noise and makes these two lines look different from the rest of the arithmetic. I am dropping the prefix so they read as plain tanh calls.

I should check that unqualified tanh still binds to Module1's own method. If another tanh with a matching signature were reachable, for example through a using static directive or a member of another partial part, the call could resolve elsewhere or become ambiguous. Other tanh uses in the file probably need the same treatment, but that needs a look. Behaviour must not change, so a test of the store update with fixed Pi, Etp, X1 and So should give identical results.